In the employment contract (UPR) editor, the user cannot choose the kind of contract, the occupation or the rate type. A new contract is saved with none of them, and an edit or annex carries over whatever the stored record already has. Termination of a contract (B5) cannot be entered at all, so the "Rozwiązanie umowy o pracę" printout has nothing to show.

The editor should let the user pick the kind, occupation and rate type for any contract. When editing a stored contract, the user should be able to record its termination: the mode, the dates and the reason. These values must be saved and then appear on the printout.

Today frm_prc_umowa_upr_edit loads a row from pPrcUmowaUPR_lst into _dr, but only when editing (_umowa_id) or annexing (_umowa_id_nad). For a brand-new contract, OnShown returns at once. On save, pPrcUmowaUPR_add takes umowa_typ_id, zawod_id and stawka_typ_id from _dr through Wart<long>(...) ?? 0. For a new contract that gives 0, and for an annex it copies the parent's values. pPrcUmowaUPR_edit casts (long)_dr[...] for those three fields and for tryb_rozw_id. It passes data_rozw_in, data_rozw, data_rozw_wdr and przyczyna_rozw straight back from _dr. Nothing the user does in the form can change any of these fields, which is why the kind of contract and the termination never appear on the printout.

My plan is to put controls on the form: three combos for kind, occupation and rate type, plus a termination group with a combo, three date pickers and a reason text box. The designer file is changing alongside. In OnShown, I load every combo via RapidsBiznes.App.ComboLoad and set SelectedIndex to -1, so nothing is preselected. This has to run before the early return, otherwise a new contract gets empty combos. The early return itself stays, just moved below this setup.

The termination fields are enabled only when _umowa_id > 0, because only pPrcUmowaUPR_edit accepts them. The add procedure has no termination parameters, and a new annex shouldn't inherit its parent's termination anyway. For the same reason, the termination values are filled from _dr only on an edit. The kind, occupation and rate type are filled for both edit and annex, so an annex starts as a copy of its parent.

To handle database nulls, I'll add small helpers. Wybierz sets SelectedValue only when the value is a long greater than zero, so a DBNull or 0 leaves the combo empty instead of throwing. Id reads SelectedValue back as a long and returns 0 when nothing is selected. That matches the old ?? 0 fallback on add, and it removes the hard (long) casts on edit, which would throw on a null tryb_rozw_id. Data maps a nullable date onto the picker's Checked state and back, giving DateTime? with the time part dropped.

An unchecked termination date then saves as null and a checked one saves as its value. An empty reason saves as an empty string rather than null. Tekst previously turned _dr's value into a string, and I'm not sure whether it normalised empty to null. That is worth a check, but the printout only needs the text.

The test should add a contract with kind 3, a fresh occupation and rate type 2, and check that the occupation is preselected when the contract is reopened for editing. It should then set termination mode 2, a start date, a termination date and a reason. The stored row must then hold those ids and data_rozw. Printing the termination report should show the contract name and the reason in the UPREnd table.